On first use, the tag cloud in the event log search window sometimes comes up empty. The blank page that is loaded into the web browser control has no document yet when the cloud is built, so nothing is written and no tags are wired. Rebuilding the cloud also keeps the click elements from the earlier cloud alongside the new ones. The cloud should always appear and respond only to its current tags.

In GetTagCloud, when doc is null, the code navigates webEventTable to "about:blank" and reads Document straight after. The existing comment already admits it can still be null at that point. The later blocks only check doc != null, so a null document quietly skips writing the HTML and wiring tag1..tagN. Navigation is asynchronous, so reading Document again in a loop or sleeping on the UI thread would not help. What works is to wait for DocumentCompleted. I attach a handler, unsubscribing first so that repeated calls cannot stack handlers, and return. In the handler I detach again, refresh doc from webEventTable.Document, and call GetTagCloud again only when it is non-null, so the handler cannot loop.

Separately, lstTagsElement is appended to on every build and never emptied. Elements from the previous document pile up, so I clear it just before wiring. To test this, I would build the cloud on a fresh control and check that the elements are wired after the page loads. I would then build it twice and check that lstTagsElement holds exactly one entry per list item.